The gateway request body is built by pasting the merchant ID, terminal ID and token text boxes straight into a JSON string. A value that contains a quote, backslash or control character produces malformed or altered JSON, so the gateway rejects or misreads the request. Whatever is typed should reach the gateway as that exact string value.

Right now the POST body for the gateway is a hand-built JSON string. MerchantID, TerminalID and Token are wrapped in literal quote characters, with txtMrchID.Text, txtTerminalID.Text and txtToken.Text.Trim() inserted raw. The comment above the call even says that field values go in verbatim. A stray double quote, a backslash or a newline in any of those boxes breaks the JSON structure or changes its meaning. I keep the concatenation and the RestSharp AddParameter call. I route each text field through JsonConvert.ToString, which returns a quoted, escaped JSON string, so the surrounding literal quotes have to go. Rewriting the whole body as a serialized object would be cleaner, but the other request builders use the same concatenation style.

I leave ecData alone, since it is our own signed data rather than user text. The sibling request builders need the same treatment, including DocDate, ExtraInf and InvoiceNo where those appear, and the comment needs rewording to match. A test should feed in values containing quotes, backslashes and newlines, then check that the body parses and round-trips each value exactly.